The test helper that opens a System Management button can handle only one dialog. The employee report button first shows an employee picker and then the report itself, so a test cannot choose someone and then check the report. The helper should be able to answer a sequence of dialogs in order.

Today InManage takes a single Action<Form>. It logs in as manager, opens frmManage2 and clicks the named button. Then it passes With one handler, which runs the action and closes the form if the action did not already. That works for buttons that open one dialog. btEmpReport opens a selection form and then a report form, so the second dialog gets no handler. I want a test that clicks an employee id in the picker and reads the report's ListBox1 to check the staff name.

My plan is to change the parameter to params Action<Form>[] uses. I wrap each one with the same try/finally close, so every dialog is still closed when its action throws, and I hand the array to With. This relies on With accepting several answers and applying them in order, which I still need to confirm. Existing callers that pass one lambda keep compiling through params. The new test should check that the report is shown for the employee that was picked.